Four UI test classes (ApacheTests, ScoreTests, VteTests, PrintTests) each carry their own copy of the same setup and teardown: a fresh database, the main frame shown, then closed. They also repeat the same control-lookup helpers. Every new frame-driven test would copy this again. The shared boilerplate should live in one place so these tests stay short and consistent.

Today each of those test classes implements IDisposable on its own. Its constructor calls Ui.FreshDb, creates an FHeaderMain and shows it, and Dispose closes it. Each also declares a private shared C that returns the first match of Controls.Find searched at any depth. ApacheTests and ScoreTests also declare Texts, which maps names to control texts. The copies match, so the duplication is only a maintenance cost, and one copy could drift from the others.

I'll put a MustInherit base class next to the Ui module. It implements IDisposable, keeps frame as a protected ReadOnly field, and exposes C and Texts as protected shared functions. Each test class then just inherits it. The base does the frame lifecycle, so that setup cannot be customised, and I think that is fine. A module of helpers would only share the lookups, not the per-test frame setup and teardown. PrintTests keeps its own today field. VteTests and PrintTests simply gain Texts without using it. The existing tests, run as before, should pass unchanged and show the refactor changes no behaviour.